The test project has several fixture classes that each carry their own private copy of the same UI helpers. One presses a form's button by field name, another sets a control's text by field name, and one of them also adds a group. These copies have drifted apart: one handles only Button, another handles Button or ToolStripItem, a third handles ToolStripButton or Button. The tests should share one helper for each job, kept beside the existing shared database and field helpers. Then every fixture presses buttons the same way, and a fix to the helper reaches every test.

The backup and restore fixture I'm editing has its own private Click(Form, string). It fetches the named field as a Button through TestDb.Field<Button> and calls PerformClick. It is used all over the file: bOK on BackupForm, RestoreForm, the settings form, CheckBackupForm, DatabaseOptimiseForm and DatabaseResetForm, and okButton on RestorePassForm and LoginForm. One call sits inside a Dialogs callback that answers a RestorePassForm, so it receives a generic Form.

Other fixtures each define their own versions. The main-window fixture has Set(Form, string, string) and a Click(object, string) that accepts either a Button or a ToolStripItem. The list-window fixture has a Click(object, string) that checks for ToolStripButton first, otherwise casts to Button, then pumps Application.DoEvents and rethrows a captured failure. It also has an AddGroup(int, string) that inserts a Group with an InfoType. So there are three Click implementations with different type checks. A test that reaches a ToolStripItem from the wrong fixture fails with a cast error instead of clicking. The cause is only that nothing shared exists, so each file grew its own copy.

I'll put Click, Set, AddGroup and an OpenMain on TestDb, next to Field and Scalar, which every fixture already uses. The shared Click takes an object owner and handles both Button and ToolStripItem, the broadest of the existing variants. ToolStripButton derives from ToolStripItem, so the list fixture's case is covered too. I'm choosing this over keeping one fixture's copy and pointing the others at it, because fixtures shouldn't depend on each other and TestDb is already the common home for reflection helpers. I'm also not widening the Button-only copy here, because that would keep three copies alive. The list fixture's local Click stays, but it now just calls TestDb.Click and keeps its own DoEvents and failure check, since that behaviour belongs to that fixture.

In this file the work is mechanical. I delete the private Click and qualify every call as TestDb.Click. The callers pass a Form, which fits an object parameter. Nothing in this file presses a ToolStripItem, so widening the accepted types can't change these tests. The shared Click should stay as thin as the old one and not pump messages itself. These tests check form.DialogResult and dialogs.Seen right after the click, and the old helper did no extra pumping before those checks.

Elsewhere, the account and crypto kinds' FillRequired lambdas and the Add helper call Set and Click with no prefix, so they need TestDb.Set and TestDb.Click. The main-window fixture's OpenMain becomes a call to TestDb.OpenMain inside its Dialogs scope. I still need to check any files I haven't edited for leftover unqualified Set or Click calls, and for AddGroup callers beyond the secure-text and other-info tests. A leftover would break the build rather than fail quietly, which makes it easy to catch.

No new test is needed. The existing backup, restore, password, settings, optimise and reset tests are the check, and they must pass unchanged. The dialog counts, the record counts, the saved "True#1#" + folder string and the optimise success message all prove the clicks still reach the forms' handlers. The list and main-window suites also exercise the ToolStripItem branch through the shared helper.